The download and update tasks, and a test, use newer C# syntax (the null-coalescing assignment and using declarations) that does not compile at the language version the project has to build with. The code should build there again, with no change in behaviour.

Each `GetData` override creates its `CWebServerDataXml_*` object lazily and caches it in `m_XmlData` (or `m_Data`) with `??=`. That operator is C# 8. The same holds for `using var` in the Termine test. Both break a build pinned to an older language level. I could raise the language version instead, but the requirement is to keep compiling at the current level, so the syntax has to come down to what it supports. I spell the caching out as `m_XmlData = m_XmlData ?? new ...(this)`. It still creates the object only on the first call and returns the cached instance after that. The only extra step is a harmless self-assignment when the field is already set.

The same rewrite applies to every task with this pattern: InterneMail, FotoDoku, Termine and ZeitmgmtStdZettel. The rest of the project probably needs a search for other C# 8 constructs. In the test, `using var Listener` becomes a `using (...)` block that wraps the rest of the body, so the listener is still disposed at the same point. For verification, the solution has to build at the pinned language version, and the existing upload/download tests have to pass unchanged. Repeated `GetData` calls should still return the same instance.